When a scenario character's asset bundle fails to download, the scenario download loop still tries to build a sprite from a null texture, and the caller never learns which bundle failed. Failures should be skipped, reported through the existing error callback, and optionally stop the whole download.

Right now the loop over assetBundleList yields on downloadScenrioCharacterAssetBundle for each character. Its callback calls Sprite.Create using t.width and t.height with no check. If the download fails and hands back a null Texture2D, that call probably throws inside the callback. Even if it didn't, the loop would just bump progress as though the bundle had arrived. There's no way for the outer coroutine to tell the two cases apart, so onDownloadError and breakOnError, which this method already receives, never come into play.

I'll track success with a local flag that the callback sets once it has a non-null texture, and return early when the texture is null. After the yield, if the flag is still false, I call onDownloadError with that character's bundle entry when it is set, and yield break when breakOnError is on. Otherwise progress moves on as it does now. I'm keeping the fix in this loop and leaving the download method alone, because the error policy parameters already live here. Tests should cover a null texture with breakOnError both true and false: the error callback gets the right bundle, no image is registered for that character, and progress stops or continues to match.